This file pulls in several namespaces it never uses, including EricPhelps, GSM, PersianDate, RenveriaLib.SMS and FarsiLibrary.Win.Docking. They add noise and tie the file to assemblies it doesn't need. The file should import only what it actually uses, and it must still build and behave the same.

The file's header has a long list of using directives. From what I can tell, EricPhelps, GSM, PersianDate, RenveriaLib.SMS and FarsiLibrary.Win.Docking contribute no types the file refers to. Other FarsiLibrary.Win usings stay, and so do Newtonsoft.Json, the Telerik namespaces and the BELNOREL ones. Unused imports cloud which dependencies the file really has, and they may keep project references alive that could otherwise be dropped. Another file gets the same cleanup for its FarsiLibrary.Win.Localization imports.

I'm removing only the directives themselves and leaving the code as it is. Before each removal I still need to check that no type from that namespace is used anywhere in the file. This includes extension methods and attributes, which can hide the dependency. A short name that resolves only through one of these namespaces would stop compiling. A name that exists in several namespaces might bind differently once one import is gone, so those need a look too. The clean build itself is the real check, and existing tests should pass unchanged.